In the rebinding menu, assigning an input to an action's negative direction leaves that same input still bound to the action's positive direction. Also, reopening the menu on a previously shown binding set can show stale labels. Conflicting bindings should clear correctly and the display should be current.

When a new binding is assigned, the loop over actions clears conflicting bindings. For the base binding it only clears when action != modifiedAction. That guard is fine for the positive slot, because we do not want to wipe the binding we just set. But when isNegative is true, the new input goes into negativeBinding, and the same action's positive binding can hold the identical input. That binding is skipped, so one key drives both directions. I'll extend the condition to also clear when isNegative is true. The negative binding clearing just above probably needs the mirror check, but that still needs a look. A test should bind key X to positive, then rebind X to negative on the same action, and confirm the positive binding is empty.

Separately, when the menu opens and displayedBindingSet already exists, it calls ShowBindingList but does not refresh the display. The GameplayTabClicked path probably refreshes elsewhere. So I'll call UpdateDisplay after ShowBindingList in that branch, wrapping both in braces.